The screen's background dimming during TransitionOn and TransitionOff casts TransitionAlpha to int, which is redundant. The score screen has the same kind of cast on a literal 320 offset. This clutter makes the code read as if a conversion matters when it doesn't. I'd like it cleaned up without changing how anything looks.

Right now, during TransitionOn and TransitionOff, Draw calls ScreenManager.FadeBackBufferToBlack with TransitionAlpha cast to int, then multiplies by 2 and divides by 3. The comment says TransitionAlpha runs from 0 to 255, so it is probably already an integral type, likely a byte. A byte multiplied by an int literal is promoted to int anyway, so the explicit cast adds nothing. Dropping it leaves the integer arithmetic the same. The dim value still tops out at 170 and still matches the Active branch, so the fade shows no jump when the transition ends.

I still need to confirm TransitionAlpha's declared type. If it were floating point, dropping the cast would change the result and possibly the overload chosen. The same cleanup applies to the (int)320 literals in the score drawing. A quick check should confirm that alpha 0 and 255 still give 0 and 170.